In the risk-hint page, the loop over the violation hints uses a cryptic two-letter loop variable, which makes the long nested switch logic hard to follow. Give the loop variable a descriptive name so the code is easier to read and maintain. How the page behaves, including the hint text it builds and the risk labels it sets, must not change.

The loop walks `this.HintList`, reads `RTypeList[index]` to pick a branch, and inside each branch reads the current item's `Hint` to build `strVTitle` or `strVContent`. It then switches on the item's `Type` to set texts such as `txtRiskStatus1` or `txtRiskStatus2` to "高危". The item is called `vl`, which says nothing, and it is used again and again throughout the nested switches. I plan to rename it to `violation`, which matches its `Violation` type. Naming it after its element type reads more clearly than something like `hint`, because the code also uses the `.Hint` property. This is part of a wider cleanup: elsewhere, brush variables `c1`, `c2` and `c3` become descriptive names.

This is a pure rename with no change in behaviour. The string building, the "\r\n" separator used only in the title branch, and the `Type` cases all stay as they are. I must catch every use of the variable, including those in branches below the ones I have looked at, or the build will fail. A compile check and a quick look at the page with mixed hint types is enough to confirm nothing changed.